Two problems in the data access layer. A plain input parameter given a null value is sent to SQL Server as "not supplied" instead of as NULL, so calls fail or pick up procedure defaults. A failed transaction rollback leaves the connection open and leaks it.

When parameters are prepared, only InputOutput parameters with a null Value get DBNull.Value. The comment above that check already explains that SqlClient treats a null Value as "not supplied." That reasoning applies just as much to ordinary Input parameters, which are the most common case. Right now a caller passing null for an Input parameter gets a missing-parameter error or a silent default. I want the same substitution for both Input and InputOutput. Output and ReturnValue stay as they are, because their values come back from the server.

In the rollback routine, objConnection.Close() sits inside the try block after objSQLTransaction.Rollback(). If Rollback throws, for example because the connection is already broken or the transaction has already completed, the catch rethrows and Close never runs. The close belongs in a finally block, with a null guard on objConnection so the finally itself can't throw and hide the original error. Closing an already-closed SqlConnection is harmless. Tests should pin two things: a null Input parameter arrives at the server as NULL, and the connection ends up closed even when Rollback throws.